When a recompiled function returns by popping its return address off the stack, the CPU can come back in the wrong instruction set. The Thumb bit in CPSR should follow bit 0 of the popped return address, not the current R14. Otherwise callers can resume in ARM state when they should be in Thumb state, or the other way round.

After the indirect jump to rfeAddr5020 and the TailJump with tlrT5020 and savedLR, the function writes CPSR. It clears bit 5 and sets it from ctx.R14 & 1. The value that actually decides where execution resumes is rfeAddr5020, the address popped off the stack. R14 holds whatever link value was left in the register. That need not match the popped address, especially on a pop-to-PC style return, so the Thumb bit can disagree with the address we return to.

The fix is to take bit 0 from rfeAddr5020 itself, which is already in scope. I will keep the mask and the 255 field argument unchanged and update the comment to match. The same pattern, with R14 used where the popped target belongs, appears across many other functions, and each one needs the same treatment with its own local target variable. A test should return to an odd popped address while R14 is even, and the reverse. In both cases it should check that CPSR bit 5 matches the popped address and that the other CPSR bits are preserved.